The Int24 colour struct stores its channels in fields with opaque positional names (_b0, _b1, _b2). A reader has to trace the constructors to learn which byte is red, green or blue. The fields should be named for the channels they hold, with no change in behaviour.

Int24 keeps three private bytes, _b0, _b1 and _b2. The uint constructor puts bits 16–23 in _b0, bits 8–15 in _b1 and the low byte in _b2. The byte constructor assigns r, g and b to them in that order, and Red, Green and Blue return them one-to-one. The mapping is correct but only visible by reading every assignment. Renaming the fields to _red, _green and _blue makes the layout obvious and matches the doc comment's 0xRRGGBB description. I'm keeping the fields instead of switching to auto-properties so the struct's shape and declaration order stay the same. That matters if it is ever marshalled or depends on layout, which probably still needs a look.

The fields are private, so the rename stays inside this struct. The public properties and both constructor signatures keep their names and behaviour. In the same spirit, the unclear CreateDIBSection parameter pila becomes iUsage. That name does not affect the interop call. A test should pin down that 0x123456 gives Red 0x12, Green 0x34 and Blue 0x56, and that the byte constructor round-trips each channel.